The notes API binding lets a caller ask for the status of note styles, but the status model it returns can't be read from C#. It only wraps the Java object, so there is no way to see which style a status is for or how many notes have that style. That makes GetNoteStyleStatuses useless from managed code. Callers need to read both the style and its note count from each status. A typical case is checking that a style change reached the expected number of notes.

Today NoteStyleStatusDto binds only the peer plumbing. It has the registration for the Java class and the protected constructor that wraps an existing Java reference. Its summary says the other models only hand it on by reference. That was true while nothing read it, but GetNoteStyleStatusesResponseDto now returns a list of these, and a caller wants to look inside each one. The Java class has getNoteCount returning an int and getStyle returning a NoteStyleDto, and neither is bound yet.

I'll bind both getters as read-only, virtual properties, NoteCount and Style. Each gets a Register attribute naming the Java method, its JNI signature and a connector, GetGetNoteCountHandler or GetGetStyleHandler. The connector builds its delegate lazily and caches it in a static field. The n_ callbacks resolve the managed peer with GetObject and forward to the property. This follows the usual binding shape for overridable Java members. The getters call through _members.InstanceMethods with InvokeVirtualInt32Method and InvokeVirtualObjectMethod. Style wraps the result with GetObject and TransferLocalRef, so the local reference is released into the managed peer.

I don't add a public constructor here, unlike the request models I'm touching alongside. ChangeNoteStylesRequestDto, CreateSyncItemsRequestDto and FindNotesStartDto are built by callers. A style status only ever comes back from Java, so getters are all it needs. I'll also rewrite the summary to say what the model carries and who hands it on.

On edge cases, NoteCount is a primitive, so there is no null to handle. Style is declared nullable because the Java getter may return null. I expect GetObject on a zero handle to give back null rather than throw, but that is worth confirming. The connectors cast to _JniMarshal_PP_I and _JniMarshal_PP_L. I still need to check that those delegate types are available in this assembly, since another bound getter presumably already uses them.

The test that covers this goes through the whole style path. It creates two notes and changes both to a fresh NoteStyleDto whose markup style is a random word. Then it asks GetNoteStyleStatuses for that style and checks that the single status has a NoteCount of 2. The random word keeps earlier runs from inflating the count. The same test also exercises the new request constructors for changing styles, creating sync items and continuing a search from NextNoteKey.